The scene-test base class can only start a run with every joker slot cleared, so tests cannot place senior dice the way a chosen character would. The roll wait also returns as soon as the reels first stop plus one frame, which is too early when a senior die changes the reels after they land. Tests also have no way to check that pressing Play Hand does nothing, for example once the days have run out. Scene tests need to start runs with given senior dice, wait until the reels have truly settled, read the final faces, and assert that a hand was not scored.

Today StartPlainRun forces the faces, calls StartRunImmediately, clears every joker slot with ClearJoker, then calls WaitForRoll. WaitForRoll counts DiceRolledEvent through a hand-made EventBus subscription, waits for a roll and for SlotMachine.IsSpinning to go false, and then steps a single frame. That works while nothing touches the reels after they land. A senior die acting on the result can probably set them spinning again. One frame later the test may be looking at faces that are still changing, or the reels may be spinning again.

I plan to make StartPlainRun a thin call into a general StartRunWith(dieIds, faces). For each slot, that method calls SetJoker with the config index from jokerConfig.FindIndexById, or with -1 when no die is given for that slot. I still need to check that SetJoker(i, -1) behaves the same as ClearJoker. Otherwise the plain run changes. I will also check what FindIndexById returns for an unknown id.

The waiting moves into its own WaitIdle: wait until the machine is not spinning, run 0.1s of engine time, and loop if spinning has started again. That catches a re-spin, and tests that set things up themselves, such as the tutorial test, can call it directly. WaitForRoll switches to the existing Record helper so the unsubscribe bookkeeping goes away. I will also add small helpers: Face, which looks up a symbol index through CharacterConfig.FindFaceIndex, and ReelFaces, which reads each reel's ResultSymbolIndex.

PlayHand gets a scored flag. When it is false, the helper runs ten seconds and asserts that no HandAnimationCompletedEvent arrived. The days-depleted test uses this to show the hand is dead. Tests should check that the reward and shortfall numbers match, and that a second Play Hand after depletion scores nothing.